The drawing conversion helper is hard to read and partly misleading. In the hex colour parser, the parameter and locals carry names that suggest a list of named colours and channels "A/B/C", though they hold a single colour string and its red, green and blue parts. The path-point check is named as if it tested visibility. The footer accessor has a vague name. A few doc comments have typos or are stale, and several formatters build strings through pointless temporaries. I want names and comments that say what the code really does, with output exactly as it is today.

Today `ParseColor` takes a parameter called `ColorList` and stores the trimmed value in `sNamedColors`. It then checks for a seven-character string starting with '#', parses three hex pairs into `cA`, `cB` and `cC`, and passes them to `Color.FromArgb` as red, green and blue. The names suggest a list, named colours and an alpha channel, none of which is true on the hex branch. That is the main cause of confusion. A reader of `FromArgb(cA, cB, cC)` could easily think alpha is being set. I will rename them to `ColorString`, `sColor` and `cR`/`cG`/`cB`. The call keeps the same three-argument RGB overload and the same order, so the result does not change. The empty `catch` that leaves unparsed channels at zero stays as it is. This work is about naming only.

The private helper `isVisible` has nothing to do with visibility. It strips the flag bits 128, 32 and 16 from a path point type and returns true when what is left equals 1, meaning a line point. Its result flag is called `dirty`. I will rename it to `IsLinePoint` with a local `isLine`, and update its doc comment and its one call site in `FormatPathData`. The `Convert.ToInt32(b)` becomes a plain implicit widening from byte to int, which gives the same value. The threshold comparisons stay untouched. The return doc on `FormatPathData` also says it returns a GraphicsPath when it returns an SVG path string, so I will correct that too.

`GetDefaultString` returns a fixed string table entry, and its caller in `WordCloud` appends it as the last line of the SVG before writing the file. A name like `BuildFooter` says what it is for. This is the one rename that crosses files. `WordCloud` must switch to the new name in the same change or the build breaks. The method is internal, but I still need to search the project for other callers before I rename it.

The formatters `FormatColorArgb`, `FormatRectangleF` and `FormatPointF` each start a `serialize` variable at `string.Empty` and then reassign it. `FormatRectangleF` even copies it into `value` and appends to that. I will return the expression directly. Behaviour holds because the first float plus a string still becomes string concatenation, with the same culture-dependent float formatting as before. Prefixing an empty string changed nothing. In `FormatBrushArgb` the temporary `sfColor` only holds `Color.Empty`, so I can call `Color.Empty.ToArgb()` inline. Non-solid and null brushes still give that value, which the existing comment says is 0.

In the encoder save path, the codec local is called `jpegCodec`, yet the lookup key is built from whatever subtype the caller passes. I will call it `codec`. I will also fix the "ImageCodeInfo" and "SolidBRush" typos, drop a comment restating the exception throw, and remove the stray "1688510 is MyColor.ToArgb" line from the Color parse docs, which refers to nothing in the method.

Because none of this should change behaviour, tests should pin the current output. `ParseColor` on a '#RRGGBB' string should give the expected R, G and B with full alpha, and a named colour should still resolve. `FormatPointF` and `FormatRectangleF` should produce the same separator-joined text as now. `FormatBrushArgb(null)` should still return "0". `FormatPathData` should be checked on a path mixing lines, a closed figure and a Bezier, so that line points with the close flag (129) still emit a line while Bezier end points (type 3) do not. Finally, the SVG written by `WordCloud` should still end with the same footer text.